The agent-core tests have their own hand-rolled loopback HTTP server inside the test helper `LoopbackApi`. It uses `HttpListener` and picks a port by probing with a `TcpListener`, then releasing the port before listening on it. This duplicates the fake HTTP server the agent tests already share, and the probe-then-bind approach can race for the port. I want `LoopbackApi` to run on that shared fake server. Its public surface must stay the same: the route table, the 404 fallback, `BaseAddress`, the recorded `Requests`, and `Dispose`. Existing tests should not need to change.

Today `LoopbackApi` creates an `HttpListener` and finds a free port by starting a `TcpListener` on port 0, reading its port and stopping it. It then registers a prefix on 127.0.0.1 for that port and runs a `ServeAsync` loop. For each request the loop builds a "METHOD /path" route string and records the route, the X-Api-Key and X-Tenant-Id headers, and the body into `Requests` under a lock. It then answers from `_routes`, falling back to 404 with "{}", and sets a JSON content type. `Dispose` closes the listener. All of this duplicates the `FakeHttp` helper in `Reach.Tests.Agent`. The free-port probe also leaves a window in which another process can take the port before the listener binds it.

I plan to make `LoopbackApi` a thin adapter over `FakeHttp`. The constructor passes a handler that looks up `request.Route` in the route table. It returns a `FakeResponse` with the stored status and body, or `new FakeResponse(404)` otherwise. `BaseAddress` and `Dispose` forward to the wrapped instance. I could keep `HttpListener` and only fix the port selection, but that still leaves two fake servers to maintain. Reusing the shared one lets `System.Net`, `System.Net.Sockets` and `System.Text` drop out of this file's usings.

The delicate part is `Requests`. Callers expect a list of (Route, ApiKey, TenantId, Body) tuples. I turn it into a getter that locks `_http.Requests` and projects each recorded request into that tuple, returning a fresh `ToList()` snapshot. Because it is a snapshot, a caller can no longer add to or clear the live collection through this property. I should check that no test does that. I also need to confirm a few assumptions about `FakeHttp`. It should lock on its own `Requests` list when recording, or my lock protects nothing. Its `Headers` indexer should return null for a missing header rather than throwing, as `HttpListener` did. And its route string should use the same "METHOD /path" format, with no query string. The 404 body also changes from "{}" to whatever `FakeResponse(404)` produces by default. Any test that parses the 404 body would notice this.

The existing tests that use `LoopbackApi` should pass unchanged. They check that a mapped route returns its status and body, that an unmapped route gets a 404, and that recorded requests carry the API key, tenant id and body in arrival order. It would be worth one extra check that a request without the tenant header records null for TenantId.